The detector surface is built from bands, one between each pair of neighbouring detector data lists, so N lists give N-1 bands. The timed reveal counts one band per list. After the detection timeout it asks for one band too many, and before that its growth rate and wrap-around are off by the same amount. The reveal should count only the real bands, both while it grows and when it is complete.

Right now totalCount is derived from curDetectorDataList.Count. After hardWareDetectionTimeOut it is simply Count. Before that it is Count·t/3, clamped to at least 1 and wrapped back into 1..Count by subtracting Count. The geometry between lists only has Count-1 bands, though. So the finished surface asks for a band that does not exist. That probably means extra triangles in the DrawPrimitives call that follows, reading past the last list's vertices. The rate and the wrap are inflated too: with 7 lists it grows by 7/3 bands per second instead of 2. The existing comment puts the pre-timeout peak near 23.3 for t < 10 s, where it should be 20.

I'll replace Count with Count-1 everywhere it defines the band total: the full value, the growth rate and the wrap step. I'll update the comments so the examples agree, for instance 9.1 now wraps to 3.1. I don't want to subtract one later at the draw call, because the wrap range and rate would stay wrong. Edge cases: with one list, Count-1 is 0, so totalCount is 0. The existing clamp raises it to 1 and skips the else branch, so the while loop never runs with a zero step. That clamp has to stay ahead of the loop. A test should check three things with 7 lists: after the timeout the draw covers 6 bands, at 1 s it covers 2, and wrapped values never exceed Count-1.